Adding a menu sequence to the data table can silently corrupt it. When the table has no free entry at all, or only one free entry but the sequence has several items, the later items overwrite earlier ones or are written out of bounds instead of failing with the data-store-size error. Names longer than 255 bytes also get a wrong stored length. A full table should be reported, and long names cut cleanly.

AddSequence takes the first free slot from getNextFreeEntry(0) and keeps writing at currentIndex. It only throws ERROR_DATASTORE_SIZE when no next slot is found and currentIndex differs from newIndex. That comparison is meant to mean "this is not the first item", but it does not mean that. If only one slot is free, currentIndex never moves. The second item then passes the check and overwrites the first item's entry. If no slot is free at all, newIndex is END_ENTRY and the loop writes at END_ENTRY * ENTRY_SIZE. So I check for END_ENTRY up front and throw. I also base the "not first" test on the item's position, comparing item against seqList[0], not on where the index happens to be. The Pronto table's AddSequence has the same pattern and needs the same two changes, using IR_ERROR_IR_MENU_FULL.

For names, the length is kept in one byte, and totalTextSize is advanced by (byte)bytes.Length. A name longer than 255 bytes wraps, so the stored length and the offset no longer match the copied text. I truncate the encoded bytes to 255 before the text-area size check, so the check, the copy and the length byte all use the same count. Tests should cover three cases. A full table throws before anything is written. One free slot with a two-item sequence throws. A 300-character name is stored as exactly 255 bytes.